The table and view listings (DajNazwyTabel and DajNazwyWidokow) return every base table or view that information_schema reports for the current schema. That can include names with no matching entry in the database's own object catalog. The lists should contain only tables and views that actually exist as objects there, so callers never get names they cannot use.

Right now DajNazwyTabel pulls TABLE_NAME from information_schema.TABLES, filtered by TABLE_SCHEMA=DATABASE() and TABLE_TYPE='BASE TABLE'. DajNazwyWidokow does the same against information_schema.VIEWS. Both sort by name and hand the result to Kolumna. There is no cross-check against sysobjects, so any name that information_schema reports but the object catalog does not know about still reaches the caller. I will add a `TABLE_NAME in (select name from sysobjects)` condition to both queries. That keeps the information_schema source, the type filtering and the ordering as they are, and only narrows the result. I prefer this to a post-filter in C# because it keeps each listing to one round trip.

I should check that sysobjects exists and is readable on every server this class targets. Name comparison could be case-sensitive on some collations, so a table whose case differs between the two catalogs would quietly vanish. The procedure listing below probably needs the same treatment, which I still have to look at. A test should confirm that a name present only in information_schema is left out, while real tables and views still come back in alphabetical order.